In the kds service, the methods that load halls, tables and categories all store their query result in a local named `users`. This looks like a leftover from copying a user query, and it misleads anyone reading the code. Each local should be named for what it holds, with behaviour unchanged.

Three query methods in this service follow the same pattern. Each checks the database handle with Assert.isNotNull and queries one DTO type: KdsHallDTO, KdsTableDTO or KdsCategoryDTO. Each stores the list in a local called `users` and converts it to a list of the matching BO type through ConvertUtil.toObject. If the handle check fails, each returns an empty list. Nothing in these methods deals with users, so the name is probably copied from a user query. It suggests the wrong entity and could hide a real mix-up if someone later edits one of these methods.

I will rename the locals to `halls`, `tables` and `categories` to match each query. The scope stays local, and the query, the conversion target and the empty-list fallback stay the same. Because the names are method-local, no callers or other files need changes. The build passing is enough assurance. Any existing tests for these loaders should still pass unchanged, since the returned lists are identical.